The quantity-edit grid code no longer builds against the current `DefineEnum.QuantityType`. This file still switches on the old Chinese-named members (定额, 材料, 配合比, 设备, 独立费, 清单, 组合工料机, 项目划分, 项目, 机械台班). The neighbouring quantity-edit files use other spellings again, so the project has no single agreed set of names.

Bring this file in line with the enum as it is now defined. Row filling and icon selection must behave exactly as before for every quantity type. The quantity editor has to compile and show the same data and icons.

This file does two jobs. The first fills a grid data row from a quantity entity. It switches on `curQty.TypeID` to cast to the matching entity class (ration, material or mix, equipment, single fee, bill, combination) and copy type-specific fields. After that it writes Code, Name, Unit and Formula for every type. Rations get their tag appended to the name. Catalog-style rows leave Amount alone. The second job sets the Name-cell icon for a new row, again by switching on the type ID. Every one of those branches names its `DefineEnum.QuantityType` member with a Chinese identifier.

The enum is now settling on ASCII upper-case member names, and the other quantity-edit files are moving to the same set: RATION, MATERIAL, MIXTURERATIO, EQUIPMENT, SINGLEFEE, BILL, COMBINATION, CATALOG. Against that enum the Chinese member names here no longer resolve, so the file fails to compile. The fix is a rename of each reference. 定额 becomes RATION, 材料 becomes MATERIAL, 配合比 becomes MIXTURERATIO, 设备 becomes EQUIPMENT, 独立费 becomes SINGLEFEE, 清单 becomes BILL and 组合工料机 becomes COMBINATION. 项目划分, the project division, becomes CATALOG, and 项目, the top project node, becomes TOP. The machine-shift member 机械台班 maps to DEFINE; that name is unclear to me, but it is the member that now stands for it, so I use it as it is.

One alternative is to keep the Chinese names as aliases on the enum. I'd rather not, because it keeps two vocabularies alive and invites the same drift again. Another is to switch on underlying integer values, which would hide the meaning entirely. A plain one-to-one rename keeps the logic untouched. In particular, material and mix proportion still share one branch, so a mix entity must still be a `MaterialEntity` for the cast to work. Bills and combinations still write an empty string for a zero fee.

Several things stay exactly as they are. The image keys such as "17-17-定额2.gif" are resource names, not enum members, so they keep their Chinese text. The machine-shift icon still uses position 4 in the image list. Types with no case in the row-filling switch still just fall through to the common fields. I also check that no two old members collapse into the same new name within one switch. If they did, the result would be a duplicate case label, which the compiler rejects, and it would mean the rename is not one-to-one. In this file each new name appears once per switch. The other files map some older names, such as Project or CollectionCatalog, differently, and their authors need to confirm those mappings. Here I only keep the existing per-type behaviour.

The using directives elsewhere are also being tidied, with the CommonForm namespace moving under UI.Project. I probably need to confirm this file's usings still resolve as well. I also want to check that no remaining reference to an old member survives anywhere in the project.

A test should add one row of each type and check both the filled columns and the chosen icon. Mix proportion should fill material fields. A bill or combination with zero labour fee should show a blank. A CATALOG row should keep its prior Amount. A RATION row should carry its tag in both the name and the RationTag column. A TOP node should get the "无" division icon, and a CATALOG node should get the icon that matches whether it has child data.